At higher stages the hive generator can put two hex rooms on the same spot. When its walk passes back over positions it has already filled, a room is stacked on another. Every room should sit at its own position while the stage's room count is still met.

The existing hive tests only check that rooms stay inside the map bounds. Nothing checks that rooms don't overlap. The generator probably walks from spot to spot and drops a room at each step. On a long walk, as at stage 9 with seed 5, it comes back to occupied spots and places a duplicate there. The fix probably belongs in the generation code, not the test file. Over used spots the walk should keep moving without placing anything, and it should go on until it has the required number of distinct rooms. Simply skipping a step would leave the hive short.

The test should fix the random seed and the stage, then load the hive. It should assert two things: exactly 30 objects tagged HexRoom, and no two rooms within 0.1 units of each other. The fixed seed makes the walk the same on every run, so the result stays deterministic. The tolerance allows for float drift in the positions.